In the add-items dialog of the Processos screen, the item list doesn't show each item's name to the user, so nobody can tell which item they're picking. The list needs to show item names legibly, the same way the quote's item list in Orcamentos is expected to.

The designer code for dgv_Itens binds to bsListItens, but that BindingSource only has AllowNew = true and no DataSource type. Without a known element type at design time, the grid probably can't resolve the item's description column when the list gets filled, so the name doesn't show. I'm setting bsListItens.DataSource to typeof(blCnhSystem.Item) so the binding knows the item shape before any data arrives. I'd rather do this than build columns by hand in code, because it fits how the designer already wires the grid. The rows are also set to 15 pixels tall, which is probably too short for the text to render. I'm raising RowTemplate.Height to 17, and dgvItens in Orcamentos gets the same change so both lists match.

A test should run the real forms under Xvfb against the database. It should create a student, a service and three items, open the add-items dialog and the quote, and check that each item's description appears in the grid cells. I still need to check how the column's DataPropertyName matches the property on Item.